When a sprite's destination is the same as its origin, the travel duration mT comes out as zero. The interpolation fraction mt / mT then has no defined value, and the sprite's position goes bad. Movement toward a target at zero distance should behave sanely rather than break the sprite.

The code sets mT to the larger of the two whole-pixel axis distances between mPositionOrig and mPositionDest. The fraction mt / mT then drives the interpolation. If both distances are 0, the else branch runs, because X is not greater than Y. That leaves mT at 0, and the fraction is undefined. Sub-pixel offsets do the same thing, since the distances are truncated to int. The comment even admits that zero distance is undefined. I want mT to be at least 1.

Only the else branch needs a floor. The if branch runs only when X is greater than Y, and Y is at least 0, so X there is already at least 1. Wrapping only the else branch in Math.Max(..., 1) keeps the change small. It also matches the same guard I'm adding to the other sprites and bullets that use this mT pattern.

The fraction is not clamped. With mT of 1 and zero distance, the interpolation should simply stay at the origin. A test should pin down that identical origin and destination give finite positions, and that nonzero trips still have the same duration.